Modules that declare a static constructor alongside a public constructor are not being created correctly when the service provider builds them. It should be possible to create such a module through its public constructor, and a regression test should cover this case.

The tests in ModulesTests cover dependency ordering and circular dependency detection for modules registered through TypesRegistry and AddModules. Nothing checks how a module instance is built when the type has more than one constructor. A class with a static constructor reports that initializer when its constructors are listed. Code that picks a constructor probably has to skip the static one and use the public instance constructor. I still need to look at the CreateInstance extension in galneTra.Platform.Standard.Extensions to confirm how it chooses.

I want a small case that isolates this. The plan is to declare an Initialized module marked with AppModule and derived from RecordingModule, with an empty static constructor and an empty public constructor. I build a provider from the existing Services() helper, call provider.CreateInstance(typeof(Initialized)), and assert the result is of type Initialized. The test should pin down that construction succeeds and returns the right type. It does not need to check the recording behaviour. The extensions namespace has to be imported so the test can call CreateInstance.